The animation sampler for models, along with many other rendering, multimedia and utility files, declares and imports namespaces under an unclear `Obledex` prefix. The rest of the engine uses `Delta` (for example `Delta.Rendering.Models.Animations`). The timing code also reads `Time.RenderObledex` rather than the render-time delta. As a result, types cannot find each other across the codebase and the animation code does not build. Everything should be back under the `Delta` namespaces, and animations should advance by the render-time delta again. Playback, blending and looping should behave as before.

This class samples keyframes from a frames-by-bones table and steps the active clip over render time. While a blend runs, it lerps from the previous clip. It lives in `Obledex.Rendering.Models` and imports `Obledex.ContentSystem.Graphics`, `Obledex.Utilities.Datatypes` and `Obledex.Utilities.Helpers`. It also aliases `Matrix` to `Obledex.Utilities.Datatypes.Matrix`. Per update, it adds `Time.RenderObledex` to `blendingTime` and to `FrameTimer`, scaling the latter by `FrameRate / DefaultFrameRate`. It adds `Time.RenderObledex * DefaultFrameRate` to `ElapsedTime`. When a clip wraps, it resets `ElapsedTime` to one update's worth of that same product.

The names are out of step with the rest of the project. The sibling animation code already sits in `Delta.Rendering.Models.Animations` and reads its time from `Engine.Time`. The property here is probably meant to be `RenderDelta` on the `Time` type reached through `using BralaVan`. The word `Delta` in that property name looks like it got swept up along with the namespace prefix. So the fix has two parts. The namespace and using lines go back to `Delta`, and the four time reads go back to `Time.RenderDelta`.

I could instead keep `Obledex` and retarget every other file to it, or add an alias. But `Delta` is what the surrounding code already uses, and the time property clearly wants the `Delta` spelling. Going to `Delta` everywhere is the smaller, consistent move. Some details need care. The constructor parameter must stay fully qualified as `Delta.ContentSystem.Graphics.AnimationData`, because this class also uses its own `AnimationData` (passed by ref into `UpdateAnimation`). A bare name would be ambiguous. The `Matrix` alias must point at the `Delta` datatypes so it does not collide with another `Matrix`. Only names should change. The blending arithmetic, the frame-index wrap with `%= FramesCount`, and the elapsed-time reset after a wrap keep their current logic.

The same rename has to land across the other files: the Drawing helpers, the Datatypes structs and type converters, the MonoDroid multimedia classes, the OpenGLES20 bindings, and the small enum and struct files in `Rendering.Models`. Remaining `Engine.Time` reads elsewhere should move to `BralaVan.Time`. I still need to search for any leftover `Obledex` references. For tests, the build succeeding is the first check. Beyond that, a test should pin down that, with a fixed render delta, `FrameTimer` and `ElapsedTime` advance by the expected products. It should also check that `ElapsedTime` after a wrap equals one delta times `DefaultFrameRate`.